The JSON-wrapper model types in the Vcf Ops bindings have Equals that ignores case while GetHashCode is case-sensitive. Two wrappers whose JSON differs only in letter case compare equal but usually hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even say so: texts differing only in case compare equal but usually hash differently. That breaks the contract that equal objects must have equal hashes. The same pattern recurs across many wrapper classes in this namespace, so every one of them needs the same fix. I'll make Equals use StringComparison.Ordinal. The alternative is to keep case-insensitive Equals and hash with something like StringComparer.OrdinalIgnoreCase. But JSON is case-sensitive: keys and string values that differ in case mean different data, so ignoring case was wrong on its own terms.

Whitespace and key order still count under either choice, and I keep the comments that say so in some classes and drop them in others. The case-related remarks go, from both Equals and GetHashCode. Where a comment notes that a null _jsonString makes GetHashCode throw, that behaviour stays, and the note stays in one of the two places. Tests should check that JSON differing only in case (for example "True" versus "true") is now unequal, that identical text is equal and hashes the same, and that a null input still returns false.